In the SQL Server user entity code, the loops that merge a user's Roles and SpecialRoles and then write the user-to-role link rows, in both the create path and the second path that writes links the same way, use the generic name item1 for each role. This sits next to the outer item, so it is hard to tell which is the user and which is a role when reading or reviewing. The loop variable should say what it holds. Behaviour must not change at all: the same merge order, the same duplicate handling and the same rows inserted.

Today both places that write user-role links follow the same pattern. They build a List<VGRoleId> called rolesForUser and copy item.Roles into it without any checks, so duplicates within Roles are kept. Then they add each entry of item.SpecialRoles only if rolesForUser.Contains reports it is not already there. After that they loop over the merged list. For each role they set @Id to a new GUID, @RoleId to RepositoryId and @ApplicationId to AppId.ToString(), then call ExecuteNonQuery. In the first path the command is reused, with only the parameter values changing. In the second path CommandType and the INSERT into vg_Users_Roles are set again inside the loop. Every one of these loops names its variable item1.

The problem is only readability. item is the user being saved, and item1 looks like a sibling of it rather than a role id. Anyone reading the parameter assignments has to go back to the foreach header to remember that item1.RepositoryId belongs to a role. The elements are VGRoleId values, so roleId says exactly what they are and reads naturally next to @RoleId and RepositoryId.

I will rename the variable in all six loops, three in each method, and touch nothing else. I considered also pulling the duplicated merge into a shared helper, or hoisting the CommandText assignment out of the second loop. Both would alter structure that the existing comments describe, and they belong in a separate change. A pure rename keeps the review trivial. Each foreach scopes its own variable, so reusing the name roleId across consecutive loops is legal C#, just as item1 was. Nothing else in those methods is probably called roleId, but I still need to confirm that a local or parameter with that name does not already exist in either method, because C# rejects a loop variable that collides with an enclosing local. The role finder's Order By builder gets a similar naming pass, str2 becoming orderByClause, to keep the rename consistent across the entity classes.

There are no edge cases in the usual sense, because semantics stay identical. Duplicates in Roles are still inserted as separate rows. SpecialRoles entries already present are still skipped. The Count > 0 guard still prevents opening a command for an empty list. The point to check is that every use inside each loop body is renamed, so no stray item1 is left behind to resolve to something else. Since each item1 is scoped to its loop, a leftover would fail to compile rather than bind silently.

A test should pin down the unchanged behaviour. Saving a user with overlapping Roles and SpecialRoles should produce one link row per merged entry. A duplicate inside Roles should still yield two rows. Each row should carry the role's RepositoryId and AppId. If such a test already exists, passing it before and after the rename is enough evidence.